The app has no way to chat with customer support. Users should be able to open a live chat page from inside the app, already signed in with their account, with the title in their chosen language. The old ship list page is no longer needed, since ship selection now happens in its own pages.

Today this file holds `Page_ShipList` in the `IXVORIX.Pages.SmallSubPage` namespace. Its constructor only calls `InitializeComponent` and `Libs.PageInit`. Ship selection now has dedicated pages under the CheckExpressList and PlaceOrder namespaces, which download the charges themselves, so this page has no remaining job. I'll turn it into `Page_LiveChat` in `IXVORIX.Pages` instead of adding yet another page. The `isFirstNavigate` flag and what follows it stay as they are. The live chat itself is a web page on the server, so the page just hosts a WebView, `wv_chat`. Its source is the server's live-chat action, with `UserAccountManager.Username` and `UserPassword` appended so the user lands in chat already identified. This matches how the other pages send those credentials with their requests.

Other things have to move with this. The XAML's x:Class has to change and the WebView has to be added. The book needs a `LiveChat` string for the title. Any code that still creates `Page_ShipList` has to be switched over. A test should check three things: the title follows the locale, the WebView loads the live-chat URL with the current user's name, and the menu entry opens this page.